The market share performance page shows nothing useful when a search returns no data, and an older table can stay on screen. Cell values with characters like <, > or & can break the table layout. Users should see "Data not found", and cell text should display literally.

The page handles a search in a branch that sets session entries such as "fvrowGrp" to an empty string and "selection" to the distributor ID. That branch has no else, so when the condition fails nothing sets lblErrorMsg or lblTable. The user gets no message, and lblTable probably keeps whatever it held before. I'll add an else that sets lblErrorMsg.Text to "Data not found" and clears lblTable.Text. Clearing it matters just as much as the message, so old results cannot look like the answer to the new search.

The table is built by hand in a StringBuilder. Plain cells, meaning those without ":{", are appended as raw cell text with a redundant double ToString(). Any markup characters in the data become part of the HTML. I'll pass the value through HttpUtility.HtmlEncode instead, so the text renders exactly as stored. I won't switch to a data-bound grid, because that would be a far larger change to this hand-built table. The ":{" branch takes a different path, and I still need to look at how it emits its content. Tests should check two things. An empty result should show "Data not found" and leave the table empty. A cell value such as "A<B & C" should appear literally inside its td.